Comments in the side panel view model still cite internal tracker references, such as "CR case 53521" and "case 181761". Outside our tracker these numbers mean nothing, and they clutter the explanations. The comments should keep their technical explanation and lose the ticket references, in line with the same cleanup across SiCommonGUI.

In this file, two comments carry tracker references. The one in LoadDockingLocation explains that there are no side panels the user could dock on the right side, and it ends with "(see CR case 53521)". The one above _subsystemsWithoutStepBasedPositions ends with "(case 181761)". The references tell a reader nothing without access to the tracker. The sentences already say why the statements exist: the docking statement has no real effect, and only a few positions lack step-based position values.

I will cut only the parenthetical references and keep the wording otherwise as it is, including the existing "could'nt" spelling, so the change stays purely about references. Code behaviour does not change, so there is nothing to test beyond a clean build. I am making the same kind of edit in related files: a region label, Mantis and M2 notes, IPS and CWE prefixes. It is probably worth searching the project for further leftovers.